The version dialog and the splash screen each release their logo fonts on closing with the same copied block of code: reset the two logo labels to the form's font, dispose the fonts, then dispose the private font collection. Keeping two copies risks them drifting apart. The cleanup should live in one shared place that both forms use, with behaviour unchanged.

Today both FormClosing handlers do the same thing. They exit if fNakedBrush is Nothing. Otherwise they save LblAppName1.Font and LblAppName2.Font, set both labels back to Me.Font, dispose the saved fonts, dispose the collection, and set the field to Nothing. The order matters because a label should never keep a font that has already been disposed. I'll move this into a Friend Shared helper on VersionForm that takes the PrivateFontCollection ByRef, so it can clear the caller's field, and the labels as a ParamArray. Inside the helper there is no Me, so I'll get each label's form font through logo.FindForm().Font. I'm putting the helper on VersionForm rather than in a new module to keep the change small. SplashScreen will call VersionForm.ReleaseLogoFonts.

For edge cases, the Nothing guard must remain, so closing a form a second time does nothing. FindForm depends on the labels still being attached to their form when the form closes, which they probably are. A test should check that after closing, the field is Nothing, each label's font equals its form's font, and the old fonts are disposed.